Running the hatch surface mask command (Run2) a second time on the same TIN surface does not produce a separate final surface, because every run asks for the same final surface name. Each run should create its own final masked surface, so users can repeat the mask on one surface without a name clash or losing earlier results.

Today Run2 builds the final TIN by calling TinSurface.Create with surf.Name plus "_MASK_FINAL". That name is fixed for a given source surface, so a second run on the same surface asks for a name that already exists. Whatever Civil 3D does with the duplicate, we do not end up with two distinct final surfaces. I will append DateTime.Now.Ticks to the name so each run gets its own suffix. A counter that scans existing names would also work, but it needs a lookup in the database. Ticks keep the change to one line, and the names still share the MK_ZEMIN_MASK_FINAL prefix the tests filter on. One edge case is two runs inside the same tick. That is unlikely for interactive commands, but it is possible in a fast test loop.

In the test I count the surfaces whose names start with MK_ZEMIN_MASK_FINAL. Then I feed the same tin, disc and Inside answers through StandIn.Host.In twice, calling Run2 each time. Finally I assert that the count has grown by exactly two, which pins down that each run creates its own final surface.